Notification emails and SMS messages are never sent from these handlers. Each one looks up the recipient's email address and mobile number by table name and entry ID, but afterwards the address variables are still empty, so every send branch is skipped. Recipients should be notified whenever an address is found for the record, as the lookup intends.

In each of the three handlers here, assignEmail and assignSms start empty. We await MyCode.Utils.GetEmailSmsAddress with those two strings as plain arguments and discard the result. Strings passed by value can't be changed by the callee, so whatever the lookup finds never reaches the caller. The `if(assignEmail != "")` check therefore always fails, and no notification goes out. The same pattern sits in many other model handlers. The helper is async, and async methods can't take ref or out parameters. So the way to get the values back is to have GetEmailSmsAddress return a tuple of email and SMS, which that file will need. Each caller then deconstructs the result into its existing variables.

I'm keeping the two extra arguments in the call so the signature stays stable across every caller. I'll update all call sites together, including files not in this set, because any call left as a bare await would silently keep sending nothing. A test should stub a record that has both addresses and assert that the email and SMS branches run. It should also stub a record with none and assert that both are skipped.